In the signal editing dialog, the code that turns the type combo box's selection into a signal type is written out twice: once for drawing the live preview and once when the dialog's changes are applied to the signal. The two copies can drift apart, so the preview might show a different type than the one saved. One shared reading of the choice is wanted, with no change in behaviour.

Right now the preview's Paint handler builds a throwaway Signal whose SignalType comes from an inline pattern match: if typeBox.SelectedItem is a SignalType it is used, otherwise SignalType.None. The commit callback passed to DialogLayout.End repeats that exact expression when it sets Signal.SignalType. Nothing is broken yet. But if someone later changes how an empty or unexpected selection is handled in only one place, the preview would disagree with what gets stored. I want a single source for "the kind chosen in typeBox."

I'm adding a private read-only expression-bodied property, SelectedType, next to the other dialog fields, and using it in both places. A property suits this better than a cached field because the selection changes over time. Both callers run after setup, the Paint handler on repaint and the commit at apply time, so reading typeBox live at each call is correct. The None fallback for a null or non-SignalType item stays as it is. Nothing else in this file needs to change. A test should check two things. With no selection, both the preview and the committed Signal get SignalType.None. With a chosen type, the committed Signal.SignalType equals typeBox.SelectedItem.